When an admin validates an external object type configuration they are still editing, or when an operation receives a configuration through its "configuration" input, the configuration is used exactly as it arrives. If it does not name an object type, it has no object type at all. Only the stored configuration falls back to the object type that the instance is connected to. As a result, validation and input-driven operations behave differently from the saved configuration and can fail or report problems that do not exist. Every route should fill in the instance's connected object type in the same way.

LoadConfiguration reads the JSON stored in the named value storage under ConfigurationKey for the instance's domain. It deserializes that JSON, or starts from a new TConfiguration when nothing is stored. It then makes sure there is a Declaration, and when Declaration.ObjectTypeId is null it sets it to the object type that ConnectedObjectTypes() reports for the instance. Two other routes build a TConfiguration without that step. ConfigFromInput turns an input "configuration", given as a JToken or as a string, directly into the result. The ValidateConfigurationMethod branch deserializes the non-blank input it receives. In both cases the configuration comes back with a null Declaration or a null ObjectTypeId whenever the caller left those out, which is likely for a configuration coming from the admin tool.

The cause is that the fallback sits inline in LoadConfiguration, so the other routes cannot reach it. I plan to move the Declaration check and the ObjectTypeId check into a small private method, ForInstance(config, instance). It fills in what is missing and returns the same object. LoadConfiguration, ConfigFromInput and the validation branch then all pass their freshly built configuration through it. I am not copying the two if-statements into each caller, because three copies of the lookup would drift apart over time. Because the method returns the config, each call site keeps its current shape as a single expression.

LoadConfiguration currently uses the local variable connected twice: once for the fallback and once afterward, when the stored JSON is empty and it looks up the object type's admin data. After the refactor, connected becomes config.Declaration.ObjectTypeId, read after ForInstance has run. With empty JSON the new TConfiguration probably has no ObjectTypeId of its own, so this still yields the connected type and the following block behaves as before. If a default TConfiguration does set ObjectTypeId, connected would follow that value rather than the lookup, so I should check what the constructor does. When the JSON is not empty, that block does not run at all, whatever connected holds.

Edge cases are straightforward. An ObjectTypeId that the configuration already sets is never overwritten. When no connected object type matches the instance, FirstOrDefault over int? gives null and nothing changes. If deserialization returns null, ForInstance would fail on config.Declaration, and deserialization returns null without failing for the JSON text "null". Blank input for validation still goes through LoadConfiguration, so that path gets the fallback exactly once.

A test should validate a configuration with no declaration against an instance that has a connected object type, and check that the configuration passed to RunCustomValidation carries that type's ID. It should do the same for ConfigFromInput given a "configuration" input. It should also confirm that an explicit ObjectTypeId passes through unchanged.